Reading a PS key through testEngineReadKey only returns as many words as the caller's array holds. A key longer than the buffer comes back cut short with no sign of it. Callers should get the whole key without having to know its size ahead of time.

Right now testEngineReadKey hands pskey_value.Length to TestEngine.psRead as the array length. If the key on the module holds more words than that, the read stops at the buffer size and the caller silently gets a partial key. The function also has no declared return type, even though it returns False on a missing handle. I want to declare it As Boolean.

The TestEngine module declares psSize, which reports a key's length in words and returns 1 on success. I plan to call it first. If the size is larger than the array, I ReDim pskey_value to that size before the read. Because the parameter is ByRef, the caller receives the grown array. I never shrink an array that is already big enough. If psSize fails, I leave the array alone and read as before, so a key whose size cannot be queried still behaves as it used to. Len still reports the count actually read.

I also need to check whether any caller relies on the array keeping its original length. A test should read a key longer than the array it passes in and check that every word comes back. It should also check that a key shorter than the buffer leaves the buffer's length unchanged.